Multi-valued settings whose items contain commas behave inconsistently. Typed reads return items with their commas still in stored form, and checking for or adding an item with a comma never matches what is already stored, so duplicates slip in. Adding the first item to an empty setting leaves a stray leading comma. The check for whether a setting differs from the application's original value reports the opposite of the truth. An error while saving during cleanup also escapes to the caller. Every item should round-trip correctly, change detection should be accurate, and cleanup should not throw.

Stored items keep their commas in encoded form inside the raw "value" attribute, and _GetValues returns the split raw items. So the stored items are probably still encoded. The typed path hands each raw item straight to Convert.ChangeType, which leaks the encoded form to callers. The membership check and the duplicate check in the add routine compare the trimmed plain input against encoded items, so any value with a comma never matches. The fix is to run _decodeCommas before conversion and _encodeCommas on the search value. I encode the probe rather than decoding every stored item because the add routine already encodes the new item the same way, so both sides compare in one form.

The add routine also builds the new attribute as GetValue(aKey) + "," + item. When the setting is empty, that gives ",item", which splits into an empty first entry. I only add the separator when the current value has length greater than zero. That assumes GetValue returns an empty string, not null, for an empty setting, and I still need to check that. The modification check uses origValue == GetValue(aKey), so it reports "changed" exactly when nothing changed. It needs !=, with the non-null guard kept. The comment there should stop naming == specifically.

The save call in what is probably a cleanup path sits in a try/finally only, so a failed save escapes. I add an empty catch so cleanup finishes, and the finally block still runs. Tests should cover these cases. A typed read of an item containing a comma returns the decoded text. The membership check finds that item by its plain value. Adding it a second time leaves the attribute and dirty unchanged. The first add to an empty key gives no leading comma. The modification check returns false for an untouched key and true after a change.